A saved visitor profile keeps only its base data, such as name, pins, last-update time and downloaded-file list. Its rooms (experiences) are not kept, so after the profile is written and read back the visitor's rooms are gone. Also, a profile with no downloaded files comes back holding one empty file entry, so it wrongly reports that it has memories. Saved profiles should reload with all of their rooms, and an empty file list should reload as empty.

Right now Save opens one object, writes a "base_data" object with the name, pins, last-update ticks and the ';'-joined downloaded-file string, and then closes. Nothing in profile.roomData is written, so Load can only rebuild the base fields and a profile with no rooms. DeserializeDownloadedFiles splits on ';' and keeps every piece. An empty string therefore gives one empty entry instead of an empty list, and HasMemories then reports true for a profile with no files.

I'll add an "experiences" array next to "base_data". Each room goes in as its own object, and the room writes its own properties through room.Save(writer). On load I'll read each element back with LegoRoomData.Load and add it to profile.roomData. Keeping room serialization on the room type fits the way the rest of this class works. I still need to confirm that those two room methods exist and that both sides use the same keys. In Load, extraData should be the "experiences" node. Older saves without that key probably need a look, because they may fail at the lookup. For the file list, I'll split with RemoveEmptyEntries. That also drops stray empty pieces from doubled or trailing separators, which is fine because an empty file name is never valid.

A test should save a profile with several rooms, load it back, and check that the room count and contents match. A second test should check that an empty downloaded-file string comes back as an empty list, so HasMemories is false.